The numeric conversion helper is named decimalTolong, with a lowercase "l" that breaks the PascalCase convention, and a paint handler is named picturePanel_Palong. Both names look like mangled text. Fix the spellings everywhere they are used so the code reads consistently.

The helper in the program class that wraps Convert.ToInt64 is called decimalTolong. Its doc comment explains why it exists: SQLite hands NUMERIC columns back as decimal and INTEGER columns as long. It is called from several places: the CurrentRound lookup, the import routine that builds categories and words, and this form's round and mastery queries. In this form, the empty paint handler is named picturePanel_Palong. It is unclear how these names came about, but renaming them to decimalToLong and picturePanel_Paint matches how the rest of the codebase is named.

This is a rename only. The conversion logic does not change, and neither does any row index or TRUE/FALSE comparison. Every call site has to change at the same time or the build breaks, so after renaming I will search for leftover decimalTolong references. The handler rename is riskier. The designer file probably wires the panel's Paint event to picturePanel_Palong, and that subscription needs a look so it points at the new name. No new test is needed. A clean build plus a quick round run would confirm nothing was missed.